The static class that holds the skin table is misspelled as `DefaultSkis`. It is awkward to find and read, and easy to mistype. It should be named `DefaultSkins`, and every caller should use the corrected name so the project still compiles.

In `UILevelPanel`, when a level grants a skin, the code walks through `skinSlots`. For each slot it looks up the skin data with `DefaultSkis.getSkin(ss.skinName)`. When the skin's `levelUnlockName` matches, it adds the skin to `unlockedSkins` if it is not already there and calls `DefaultSkis.ReportSkinUnlockAchievement`. The only problem is the typo in the class name. This is a pure rename, so behaviour must stay the same.

A type alias or a forwarding class under the old name would keep the misspelling alive. Renaming the declaration itself to `DefaultSkins` is cleaner. Every reference then has to change at once, or the build breaks: here, in `BuySkinSlot`, `SkinManager`, `UserDataStorage`, and `Player`. I should still search the project for any remaining `DefaultSkis` text, including strings and reflection. There are no new tests to write. The check is that the project compiles and that unlocking a skin from a level still reports the achievement.